Dragging the main menu by its title straight down does not pin the menu. The window snaps back to where it was, as if it had barely moved. Only a sideways drag of about 10 px or more pins it today. A clear vertical drag should pin the menu and leave it where it was dropped, the same way a horizontal drag does.

Where the title drag is resolved, the code clears _MouseDownItem and then decides whether the window moved far enough. That check is two nested conditions, but both compare _MouseDownLocation.X with Location.X. The inner one repeats the outer one instead of looking at Y. So a drag that is purely downward always counts as under 10 px. Location is reset to _MouseDownLocation and the method returns before pinning. The comment has the same one-axis wording. I will make the inner test compare Y and reword the comment so it says both axes must stay under 10 px for the move to be undone. A single distance formula would also work, but it would change the threshold for diagonal drags. Fixing the copied axis keeps the existing rule for small jitters.

The test needs to reproduce what Windows does during a caption drag. It presses on the title item found through IsDragOkTtl and moves m.Location 40 px down while the button is held. It shifts the cursor by the same amount, then sends MouseMove. It then asserts that IsHold is set and that the location stayed at the moved position rather than snapping back.